On a device whose locale uses a comma as the decimal separator, such as German, the item sizes from the store data are read wrongly. Values like "1.2" either fail to parse or turn into the wrong number, so a grabbed copy of an item gets a broken scale. Sizes should read exactly as written, whatever the device locale.

In Customer_Control, when the ray hits an item, I create a cube named after item.code and set its localScale from float.Parse on item.info.w, h and d. That overload uses the current culture. Under de-DE the "." in "1.2" is a group separator, not a decimal point, so the value parses as 12 or fails outright, and the copy ends up far too large. The data uses "." as its decimal point however the device is set, so I pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I am not trying to guess the format from the string, because the source format is fixed.

The same unqualified parse shows up in the shelf-section layout code and in the basket price handling in SendOrder. Those need the same fix, and I should search for any other float.Parse that reads data values. A test should run under de-DE and check that sizes like "1.2" come through as 1.2, then restore the original culture when it finishes.